When a queued roll/move animation finishes, or a redstone action completes while help is shown, the final position update and the remaining-interaction count are applied to whatever object carries this animation-events component. They are not applied to the board object the queued animation belongs to. Pieces can end up with wrong board coordinates, stale help positions or wrong counters. Each finished animation should update the object it was queued for.

Right now, when an entry comes off the queue, the handler writes `dequeue.row` and `dequeue.col` into `objectScript.boardObject`. It also calls `UpdateHelpTransformPosition` and `RefreshTextureOffset` on `objectScript`, resets `gameObject.transform.localPosition`, and calls `DecreaseRemainingInteractions` on `objectScript.boardObject`. The queued entry already carries its own `boardObject`. If the component receiving the event is not the one whose piece was animated, because animations are queued through a shared or different component, the wrong piece gets moved and counted. I'll use `dequeue.boardObject` throughout. I'll reach its script through `scriptBoardObject`, and reset `scriptBoardObject.plane.transform.localPosition` instead of this `gameObject`. I'm assuming the plane is the transform that gets offset during the animation; that needs a check.

Edge cases: `dequeue.boardObject` and its `scriptBoardObject` must be set for every queued ROLL/IGNITE move and for every redstone action. Otherwise this now throws where it used to act on the wrong object. I need to look at where entries are enqueued. A test should run a move sequence and check the moved piece's row, col and local offset afterwards. With help displayed, it should also check the redstone counter.